The preloader scene that the example builds has no Lua component. The UniLuaTest script exists but never runs when the game starts. It needs to be part of the preloader, with its two integer inputs set to 2 and 3, so that the Lua path is actually exercised at startup.

Right now the preloader builder creates the global objects, then the PreloaderContextRoot and PreloaderController roots, then the canvas with its loading label. Nothing in that sequence creates a UniLuaTest, so the script never runs in the example. The fix is to add one more root in the same spot, before the canvas, using the same Root helper. I'll take the component from the returned GameObject and fill in its fields through the Set helper, the way the other scene builders fill in serialized private fields. That means adding a using for the Scripts namespace where UniLuaTest probably lives.

The field names "i1" and "i2" have to match UniLuaTest's private fields exactly, and that still needs a look, since Set goes by reflection and a typo would only show up at runtime. A test should start the preloader and check that a UniLuaTest exists with i1 set to 2 and i2 set to 3. It should also check that whatever the script computes from them comes out as expected.